The contour, building and sheet-boundary checks are meant to treat 3D polylines and meshes as the wrong kind of object. Their selection filters only catch a POLYLINE whose group 70 value is exactly 8. A closed 3D polyline (flag 9) or a mesh slips through. It is not flagged as a foreign entity on Major_Contour_Line or Minor_Contour_Line. Worse, it is fed into the crossing and contour checks as though it were an ordinary 2D polyline. Any 3D polyline, open or closed, and any mesh should be recognised and handled consistently everywhere these filters appear.

Each flagging filter in this file has the same shape. There is a "<not" around an "<or" of LWPOLYLINE and POLYLINE, combined with a bare (70 . 8) item, and then a layer test. A plain group-code value in a selection filter is an equality comparison. So among polylines the flagging filter passes only those whose group 70 is exactly 8, and the collection filters exclude only that exact value. My own comment already admits this: a polyline with group 70 equal to 9 does not pass. A closed 3D polyline carries 8 plus the closed bit 1. A polygon mesh carries 16, and a polyface mesh carries 64. None of these equals 8, so they escape the flag 25 check. They are also collected as if they were contour polylines for the later checks, such as flag 47 and the Minor_Contour_Line equivalents.

What I actually want is a bit test. The filter syntax offers the "&" relational operator under group -4, which passes when the bitwise AND of the entity's value with the given mask is non-zero. The mask is 88, which is 8 + 16 + 64. I also looked at listing the offending values explicitly inside an "<or": 8, 9, 16, 17, 64, 65 and so on. That is long, fragile, and easy to leave incomplete as other bits combine. "&=" would be wrong, because it requires every masked bit to be set. So the plain "&" is the one that fits.

I need to check the bits that must not trigger. An LWPOLYLINE's group 70 uses 1 for closed and 128 for linetype generation. An old-style 2D POLYLINE uses 1, 2, 4 and 128, and none of those overlap 88. Bit 32, closed in N, only appears on meshes, which already have bit 16 set. So ordinary 2D contours, open or closed, keep passing the collection filters. They are still not flagged 25. With the operator in place, the "<not" in the second and fourth filters now reads as "not a 3D polyline or mesh". That matches the intent of recording flag 47 only when no real contour polyline exists on the layer.

The same pattern has been copied elsewhere and has to change in step. The building filter uses DxfCode.PolylineFlag with 8. Another UI class uses DxfCode.LayerFlags with 8. LayerFlags is also group 70, so the same fix applies there, even though the name reads oddly. The sheet-boundary criteria array is built by index with a fixed length. Adding the operator item means its size grows from 12 to 13 and the later indices shift. The "// is closed" comments on the old value were wrong too; 8 is the 3D bit, not closed. I'll replace them along with the explanatory comments so they describe the bit test rather than equality.

There are edge cases I'm not changing. An entity that is neither LWPOLYLINE nor POLYLINE still passes the flagging filter through the "<not" branch whatever its group 70 is, so lines and circles are flagged as before. Other places that select polylines with a different filter shape probably still need a look, but I'll leave those to a separate pass.

The tests should pin down a few things. A closed POLYLINE3D on Major_Contour_Line is now reported as 25 alongside the stray Line. A closed 3D polyline on a contour layer must not take part in crossing detection, so the crossing circles and the 54 flags stay exactly as they were. Closed 3D polylines on Watercourse, Road and the contour layers must not add new 75/76 flags or intersection circles.